When a supplier order is generated from the editable data, the document date the user chose is lost. It is replaced by whatever the default-date logic produces from a blank start. The user's document date should be kept, with the other dates still defaulted as before.

Right now `dataDocumento` is set to `DBHelper.NullDateValue` before it goes by ref into `DateUtility.SetDefaultDate`, along with `dataCompetenza` and `dataIvaEsigibilita`. The existing comment says DataDocumento is then overwritten with whatever that call leaves in `dataDocumento`. The value in `datiModificabile.DataDocumento` never reaches the calculation, so the user's choice is discarded. I'll seed `dataDocumento` from `datiModificabile.DataDocumento` and leave the competence and VAT dates starting at null. `SetDefaultDate` probably fills a date only when it is null and keeps an existing value. I still need to check that, because if it always overwrites, this change does nothing.

Edge case: if `datiModificabile.DataDocumento` is itself the null date, the behaviour should match today's. Competence and VAT-eligibility dates are probably derived from the document date when `CompetenzaDaDataDocumento` or `CompetenzaIvaDaDataDocumento` is set, so they will now follow the chosen date. That looks intended. A test should pin down both things: a chosen document date survives, and with those settings on, the derived dates equal it.